While recording or monitoring is active, the format selector stays clickable, so the output format can be changed mid-session. Instead, the clear button is the one that gets disabled. The format control should be locked during a session and unlocked when it stops, just like the device selector.

When a session starts, the code disables recordStartButton, deviceComboBox, clearButton and recordButton, and enables the pause and stop buttons. The stop path reverses this: it re-enables deviceComboBox, clearButton and recordButton, then restores the styles through FindResource. The control that matters during a session is the format choice, because changing it while audio is being written would leave the session with mismatched settings. clearButton is probably the wrong control here, and formatButton is the one that needs locking.

The fix swaps clearButton for formatButton in both places, the start block and the stop block, so the two stay symmetric. Otherwise the format button could stay disabled after stopping, or clear could end up permanently locked. I still need to check whether clearButton should have its own rule while recording. A test should start a session and assert formatButton is disabled, then stop it and assert formatButton and deviceComboBox are enabled again.